In the start scene, the vehicles make no wheel sounds: no tyre skid and no rolling on asphalt or gravel. That makes surfaces and loss of grip hard to judge by ear. The road vehicles (car, motorcycles, snow plough) should get skid and wheel-road sounds that match the grounds the scene has. The off-road truck should get its own off-road flavour of these sounds, also matched to asphalt and gravel, instead of reusing the road vehicles' setup.

Today Sounds() builds a single "VehicleAudioManagers" object holding the same fixed set of managers: ignition, error panel, parking sensor and so on. Every vehicle family shares it, so nothing in it reacts to the wheels' ground, and there is no way for one family to add its own managers. My plan is for Sounds to take an optional Action<GameObject>, which it invokes on the managers object before adding the common ones. The car, motorcycles and snow plough pass SkidAndWheelsAudio. The truck passes PickupTerrainsAudio, which adds a PickupTerrainsAudioManager. I prefer this to a family enum or a set of overloads: the shared list stays in one place, and each family's file owns its own extra. Leaving the argument null keeps the current behaviour for any other caller. Both managers need _asphaltMaterial and _gravelMaterial. I take these from StartGrounds.Material, so the sounds key off the same physic materials the scene's colliders use.

The skid sound also needs a VPAudio on the physics object, with skidMinSlip 0 and skidMaxSlip 10. The offroad test has been assigning groundMaterial by hand, and it probably needs to switch to real gravel colliders so that ground detection goes through the shared materials. Lifting the body clears contacts. The sensor test may need the same lift, so that the contact points follow the body. A test should confirm that each family ends up with its wheel manager and the right materials set.